The debug menu's top page offers no way to reach the resolution settings, even though that submenu is already built. Testers cannot open it from the menu. Please add an entry for it on the top page, between the object view entry and the close entry. Also, the save-data submenu's header reads "システム" instead of "セーブデータ", which is confusing. It should name the save-data page.

The top-level array ary_config_menu lists the system, save data, puzzle and object entries, numbered "1" through "4", then "99" to close. A comment just above it admits that dg_resolution is constructed but never given a row, so that submenu is unreachable. The fix is to add a DebugItem with ID "5", the label "解像度 ⇒", the DrawContentsText renderer and dg_resolution as its delegate, placed before the close item. This matches how the other navigation rows are wired. I'll drop the stale comment because it will no longer be true. I'm keeping the IDs as explicit strings rather than switching to a counter like the submenu arrays use, since "99" for close is deliberately fixed. I still need to check whether anything maps IDs to layout or scroll positions, where an extra row could matter.

Separately, the save-data page's "!0" header item says "【⇒ システム】", probably copied from the system page. It should read "【⇒ セーブデータ】". A check should confirm that the top page shows the new row, that tapping it opens the resolution page, and that the save-data page shows the corrected header.